When a renderer is registered again with the same number of usable slots but different slot properties or a different group directory, the flush queue keeps the old rows. Their cache keys, load paths, eviction counts and ledger then describe textures the renderer no longer uses. Separately, the decode-refusal check counts a destroyed texture that still sits in Skins' cache as absent. Both feed wrong state into recovery decisions. Rows should survive only when the slot set is truly unchanged, and "present in cache" should mean the entry exists.

Right now, when an entry is refreshed, the code compares `entry.Slots.Count` against `CountUsableSlots(properties)` and rebuilds only when the counts differ. If a renderer swaps one property for another, or the group directory changes so the cache keys move, the count stays the same. The stale rows then survive with their old `CacheKey`, `LoadPath`, `Evictions` and ledger, and only the written flags get reset. Every later decode decision for those slots reads the wrong history.

I'll make "same" mean the same slot set. The count has to match, and every existing slot must still find its `Slot` in `properties` with the identical property object by reference. Its `CacheKey` must also equal what `SkinsLeaseAccessors.CacheKeyForLease` gives for that property and `groupDirectory ?? string.Empty`. Anything short of that clears and re-adds the slots. I keep the reuse path because the point of keeping rows is to preserve eviction counts across plain re-registration.

The second problem is in the decode request path. `TryGetCached(slot.CacheKey) != null` on a Unity object goes through the overloaded equality, so a destroyed-but-still-cached texture reads as null. The variable is also named `absentNow` while it actually means present. I'll use `is not null`, which is a plain reference test, and rename the variable to `presentNow` in both the `ShouldRefuseDecode` and `Describe` calls. The eviction check in the texture access code needs the same `is null` treatment. Tests should cover three cases. Re-registering with an equal count but a swapped property rebuilds the rows. A changed group directory rebuilds them too. A destroyed cached texture still counts as present.